The FTP session code is hard to read and maintain because several internal members have meaningless names. The timeout call that begins transfer mode, the session-failure reason enum and its values, and the login-state check all carry opaque identifiers. This makes the code around data transfers, response-send failures and the not-logged-in check difficult to follow. These members should get descriptive names throughout the session code, and behaviour must stay exactly as it is.

In this file the session calls `timeouts.xomcm()` right after the pending data connection is cleared. The comment beside it says this starts transfer mode, so the wait for the data connection is bounded by the data idle timeout and is not counted as session idle time. Three send paths catch an exception, log "Unable to send response.", and throw `FtpSessionException(garuq.ytwub, ex)` with `Handled = true`. `EnsureFileSystemCredentialsValidAsync` checks `login.mzrtm` before it replies `NotLoggedInReply`. I am going by what these call sites do. `xomcm` is transfer start. `garuq` is the failure reason: `GetMessage` maps `ytwub` to "Failed to send FTP response." and `lduos` to "Internal server error.". `mzrtm` is the logged-in flag. So the new names are `StartTransfer`, `FtpSessionErrorReason.ResponseNotSent` and `InternalError`, and `IsLoggedIn`.

This is a pure rename, so the enum's numeric values 0 and 1 must stay as they are, because `GetMessage`'s default branch reports unlisted statuses by number. A rename means every reference has to move together, and a file-by-file edit with aliases would leave two names in use. The other partial `FtpSession` files, the data-transfer call sites, the SITE/USER/ACCT handlers and `FtpSessionException` all need the same edits, along with the renamed interfaces and login members. There is no behaviour to test beyond the build. Existing tests should still see "Failed to send FTP response." on send failures, and still get the not-logged-in reply before credentials are checked.